The PelleVio telco manager and the code that reaches it still rely on the MelrevexSingleton base. The project now wants every caller to go through the common Singleton base instead. Today the lucky spin and lucky chest panel reaches PelleVio through the old generic accessor, which leaves it out of step with the rest of the code moving to Singleton. It needs to go on picking the same contest telco and behaving the same way once PelleVio no longer derives from MelrevexSingleton.

In LuckySpinManager, three spots go through MelrevexSingleton<PelleVio.PelleVio>.Instance. ExtendedStart uses it to choose the FENTETOR lucky chest over the LORROLIA lucky spin. TogglePanel uses it to fetch the TelcoData and to check for LORROLIA. A third call runs IsContestTelco before the 3G check. PelleVio is now being changed to derive from Singleton<PelleVio>, and that new base is where the shared Instance should come from. So each of these calls becomes Singleton<PelleVio.PelleVio>.Instance. I keep the fully qualified PelleVio.PelleVio, because the class has the same name as its namespace. A bare PelleVio would name the namespace, which is probably why other files like API and LuckyChest are also moving to PelleVio.PelleVio.Instance.

I am not adding a local alias or caching the instance. I want the call sites to read the same way as LeaderboardManager and AccountManager after the same rename. The logic does not change: the branch conditions, the TELCO_HOST comparisons and the IsContestTelco callback all stay as they are. One thing still needs a check. Singleton<T> has to hand back the same object in Start and ExtendedStart that MelrevexSingleton did, including how the instance is created. It also matters when something calls Instance before PelleVio's own Awake has run. A test should show that with the contest telco set to FENTETOR the chest is shown and the spin is hidden, and that with LORROLIA, TogglePanel still takes the openLuckySpin path.